Each protocol class (the QiXing, Modbus and MKS protocols) keeps its per-command byte prefixes in a private dictionary named `keyValuePairs`. The name tells a reader nothing about what the dictionary holds, which is a lookup from a command name to the bytes that protocol sends for that command. Anyone reading `get_command_buffer` has to trace back to the constructor to see what is being looked up. I want the dictionary to have a name that says what it is, used the same way in all three protocol classes. Behaviour and the bytes produced must not change.

In `Protocol_QiXing`, the constructor fills `keyValuePairs` with `ProtocolStruct` entries keyed by Chinese command names. Each entry carries three bytes, described in the comment as class, instance and attribute. `get_command_buffer` first checks that `command.ToString()` is a key. If it is not, the method returns null. If it is, it fetches the struct and builds the frame from it. The code works, but the member name is a generic description of the type, not its role. The Modbus and MKS classes have the same field with the same name, so the unclear name appears in all three.

I am renaming the member to `commandTable` and not to something more elaborate, because that is exactly what it is. I am also keeping it as a private auto-property of type `IDictionary<string, ProtocolStruct>` and not turning it into a readonly field or a shared base member. Changing its shape or moving it would go beyond a naming fix. The three classes start with different entries, and Modbus has no baud-rate entry, so a shared table would not fit anyway. The local variables that read from the table (`protocolStruct` here, `pstruct` elsewhere) can stay as they are.

Every reference has to change together in each class: the declaration, the constructor `Add` calls, and the `ContainsKey` check and indexer in `get_command_buffer`. In MKS the separate assignment in the constructor changes as well. The member is private, so outside callers should not be affected, but I will probably still search for any reflection or string references to the old name. No test should need to change. Any existing tests that compare the output buffers for each command, and the null result for an unknown command, should still pass unchanged.